When a plastic drum line such as "1x QK1000" is deleted from the release-notice list, the app can remove a numbered drum instead, if that drum has the same type and count and comes first. Deleting a line should remove exactly the entry that line shows, and leave every other entry in place.

The delete handler looks up the stored entry in GlobalData.FreimeldungSpulen by the display text in spule.Bezeichnung. Today an entry matches if its Spulennummer equals that text, or if its composed "Menge x QUALANORType" text equals it. That second check is applied even to entries that have a Spulennummer. So a numbered drum "100000012" with count 1 and type QK1000 also matches "1x QK1000". Because it sits earlier in the list, FirstOrDefault picks it, and the wrong drum is removed.

The fix is to compare each entry by the same text it is shown under. That is the Spulennummer when one is set, and otherwise the composed count-and-type text. I write this as Spulennummer ?? (the composed text); ?? binds weaker than +, so the grouping is right. I still need to check that the list's Bezeichnung is built by the same rule, including how an empty Spulennummer is treated.

Entries that share the same text still lose only their first match, as the comment says. A test should add a numbered drum and a QK1000 line with count 1, delete the "1x QK1000" line, and assert that the single remaining stored entry has Spulennummer 100000012.